The diagnostics service fails to build. It constructs its summary record using named arguments that no longer match the record's parameters, for example CreatorHeadline, IsBlocked, HasUnsavedWork and ReleaseFlags. Other Scene Director callers have the same kind of drift. The service should again produce a summary with the same values under the record's current parameter names, so the project compiles and diagnostics keep working.

The method builds a SceneDirectorDiagnosticsSummary from the computed values: headline, detail, compact flags, gate state, empty state, counts, and the stress and parity report fields. The values are correct, but many named arguments point to parameters the record probably no longer has. Headline, Detail, Flags, HasErrors, IsEmptyState, HasPendingApply, HookSuggestionCount, GateFlags, MicroRenderWindowCount and OverlapWarningCount appear to be the current names. HasPreviewSurface, HasHookPlan, OverrideActive, HelperSuggestionCount, RenderEventCount, DuplicateRenderEventCount, ParityAligned and OrphanTargetCount already match. I only rename the arguments. Each value still goes into the field that means the same thing: gate.IsBlocked goes to HasErrors, stressReport.MicroRenderEvents to MicroRenderWindowCount, stressReport.OverlappingTargetEvents to OverlapWarningCount. I leave the local variable names as they are.

Renaming the record parameters back instead would break every other consumer written against the new names, so the call site has to follow the record. The same drift appears elsewhere. BuildSlots now takes requestedWindowSeconds. UpsertEvents takes source and detail. A transition recommendation uses EffectId, DirectionHint and DurationLabel. One call has toyId and effectId in swapped positions. That swap matters more than the renames, because two arguments of the same type can compile and still send the wrong value. Any UI that reads summary properties such as CreatorHeadline or IsBlocked probably needs the same update. A test should build a summary and check that the blocked gate sets HasErrors and that the micro-render, overlap and hook counts land in the right fields.